Confirming a difficulty on the settings screen sets that difficulty's flag but leaves flags from an earlier confirm still set. So choosing Easy, then Hard, ends with both flags true. After each confirm, only the most recently chosen difficulty should be flagged.

Each branch of the confirm handler sets GlobalVariable to a value from 1 to 6 and sets one of EasyDifficulty, MediumDifficulty or HardDifficulty to true. Nothing resets the other two. These are static flags on the settings form, so a second confirm with a different radio button leaves two of them true. Code that reads them later probably checks them in some order, and a stale flag can win. GlobalVariable is overwritten on every confirm, so it stays consistent. The booleans drift.

The fix I want is that each of the six branches clears the two flags it does not set. I could reset all three before the branch chain, but the flags are assigned branch by branch, and keeping the clear next to the set keeps each case readable on its own. The extended test confirms Easy with the revolver, then confirms Hard. It still expects GlobalVariable of 3 and picboxSet visible, and now also asserts that HardDifficulty is true and EasyDifficulty is false.